AdInfoProcessor.Process does not grab anything yet. It only raises its events once and hands back the ads exactly as SetUrls built them, each with just its Url. Anyone building a grabber gets empty ads. I want Process to download every ad's page and fill the ad's Values with what each pattern matches, after that pattern's transformations. An ad whose page fails should keep the error and not stop the run. The events should fire per ad, with the url, the ad, its position and the total. I also want tests for this, and a small runnable example.

The grabber tests build their grabber through a private NewGrabber helper. That helper is hard-wired to Grabber<AdInfoProcessor<AdInfo>, AdInfo>, and the listing pages come from a private Listing method. That is fine for testing url collection, but processing can only be tested with a processor that has patterns registered. That means a concrete processor subclass paired with its own ad type, and the helper cannot produce a grabber for that pair.

I could copy the grabber setup into the new processor tests, but then two copies of the base url, page stepping, strip tags and url regex would drift apart. Instead I make NewGrabber generic over the processor type and the ad type. I also make it and Listing internal so a sibling test class in the same assembly can call them. The generic constraints have to be the ones Grabber itself places on its parameters: a processor of K with a parameterless constructor, and an ad with a parameterless constructor. I still need to check that against Grabber's declaration, or the helper won't compile. The type arguments can't be inferred from a PageServer, so the existing url tests must spell out <AdInfoProcessor<AdInfo>, AdInfo> at every call, including the second grabber in the cancel test. Those tests keep their behaviour.

Listing returns a fresh dictionary on each call, so the processor tests can take it and add ad pages for the listed urls. One listed ad is probably left without a page so the server answers 404 for it. That exercises the error path: the HttpRequestException should land in that ad's Error and in the event args, and the run should still finish.

The processor tests should pin several things. Each pattern's match, after its transformations, ends up in Values under the pattern's key. A failing url records its error and processing moves on. Url, AdInfo, CurrentAd (one-based) and TotalAds are set on the event args. DontProcess skips a url without raising the processing event. Cancel stops the remaining urls. A pattern removed with RemovePattern is no longer read.